Several debug console command builders in the level debug commands class throw an IndexOutOfRangeException as soon as they run. Some allocate an empty argument array and then write to it, and others write past the end of a one-element array. The matching handlers have the same kind of fault: they either never fire or throw on the input they are meant to accept. Every builder should return its command list without crashing, and every handler should act when it gets exactly one argument equal to the command key. Debug tooling that crashes during setup cannot be used at all.

Each builder follows the same pattern. It makes a `firstArgs` array, puts one string into it, and passes it to several `ConsoleCommand` constructors along with a handler. The faults come in three forms. Some builders, such as `BuildCommands01`, 05, 07, 08, 11 and 14, allocate `new string[0]` and then assign `firstArgs[0]`. `BuildCommands04`, 12 and the two builders just before 18 allocate one element and assign `firstArgs[1]`. `BuildCommands09` and 18 do both. All three forms throw before the list is built, so these builders never return.

The handlers (`IgnoreKeyNN`, `ToggleDebugNN`, `RefreshDebugNN`) are split the same way. A check like `args.Length == 0 && args[0] == this.commandKey` short-circuits to false for any non-empty array, and an empty array passes the length test and then throws on `args[0]`. A check like `args.Length == 1 && args[1] == ...` throws on exactly the one-element input it is supposed to accept. So even a builder that works would be wired to a handler that can never toggle `debugEnabled`, or that crashes when invoked. Some handlers mix the two forms (`Length == 0` with `args[1]`) and fail both ways.

Every builder stores one value, so the fix is to settle on one convention: a one-element array written at index 0, and handlers that require `args.Length == 1` and compare `args[0]`. I considered loosening the guards to `args.Length >= 1` or `args.Length > 0`, which would also avoid the exceptions. But these arrays always hold a single key, and the handlers that were already right use `== 1`. Matching them keeps the whole file uniform. I also considered rewriting the builders with array initializers, which would rule out size mistakes entirely. I'm making the smaller edit instead, correcting the size and index in place, so the structure stays the same as the untouched builders. The `flag` locals and the byte-table call in one builder are unclear in purpose, but they have no effect on indexing, so I'm leaving them alone.

On edge cases: with the corrected guard, an empty array fails `Length == 1` before any indexing, so it can't throw. An array with two or more elements is ignored instead of half-matched, which fits single-key commands. A null `args` would still throw on `.Length`. I'm not changing that, and whether the console can ever pass null still needs a look. The order of the two conditions matters too. The length test has to come first so that the short-circuit protects the index.

Other handlers and builders in the class, such as `IgnoreKey05`, `IgnoreKey06` and `ToggleDebug04` and the builders I'm not touching, probably already follow the correct pattern. I should still skim them to make sure no mismatched size and index is left. Nothing outside this class needs to change. The `ConsoleCommand` constructor signature and `commandKey` are used the same way as before.

A test should call every `BuildCommandsNN` method and check that it returns without throwing and that each command carries a one-element argument array. For the handlers, it should invoke each one with a one-element array containing `commandKey` and check that the `ToggleDebug` variants flip `LevelDebugCommands.debugEnabled`. It should also pass an empty array and a two-element array to each handler, assert that neither throws, and assert that the toggle handlers leave `debugEnabled` unchanged.